Three problems in the OleDb text engine's command parsing and output. First, the name patterns for the SET property, SET ... FOR field, FOR ... WITH linked-table and SET field = FILE statements accept only the digits 0 and 1 after the first character. Names such as Field2 or [Col 9] are rejected. Second, CSV output always uses a comma, even when a different separator is configured. Third, in XML output the row item elements are always named "item", even when a different item name is configured. Names should accept any digit, and both settings should take effect.

The class keeps several regular-expression constants for the extended statements: c_sPropertyOfTableSQLPattern, c_sPropertyOfFieldInSQLPattern, c_sLinkedTableCreateSQLPattern and c_sTablefieldPattern. Each accepts a name in one of two forms, bracketed or bare. The leading character class is [A-Za-z_]. The continuation classes are " A-Za-z0-1_" (bracketed) and "A-Za-z0-1_" (bare). The range 0-1 only covers the characters '0' and '1', so any identifier containing 2 through 9 fails to match. There is even a comment near the table-property handling that records this as behaviour ("Names in these sub-patterns only allow the digits 0 and 1"). That reads like a typo that got rationalised, not a deliberate rule, since nothing else in the grammar suggests such a limit. I change every 0-1 in these classes to 0-9 and drop the sentence from that comment, keeping the part about values being stored as matched text with their quotes. c_sLinkedTableAlterSQLPattern and c_sCreateTableSQLPattern have no name classes, so they stay as they are.

I keep the leading class as it is, so names still cannot start with a digit. That matches the bare-identifier convention. For bracketed names it is stricter than Jet itself, but loosening it is a separate decision. The value alternative ('.*' or a signed number) is untouched.

In the field-separator output, the OutputCSV case appends a literal comma. The class evidently has a configurable separator in m_sSep, and CSV should honour it. TSV keeps its hard tab, because that is what defines the format. I still need to check that m_sSep defaults to "," so that existing CSV output stays the same when no separator is set. I also need to check whether it can be empty or multi-character, since a string append handles either, but an empty separator would merge fields.

For XML, the default branch of the m_nXmlStyle switch writes an element named after sFieldType, which is "column" or "item". I map only "item" to m_sXmlItem and leave "column" alone, so header elements keep their names. The same tag variable goes into both the opening and closing tags so they always match. I also update the comment to say that items are named by XmlItem. Style 2 has its own path and is probably unaffected, but I should check whether it also emits item elements that need the same treatment. I also need to confirm that m_sXmlItem defaults to "item" and is not empty or an invalid XML name. MakeXmlText only escapes content, not tag names, so a bad setting would produce malformed XML.

The alternative to editing each pattern would be one shared name sub-pattern concatenated into the constants. That is tidier, but it changes the structure of four constants. The targeted character-range correction keeps the fix obvious and small.

Tests should check that SET Field2 = 'x', SET [My Col 9] = 5 FOR Name3, FOR Tbl7 WITH DATASOURCE '...' and SET Data8 = FILE '...' WHERE {...} all match and capture the name correctly. A name starting with a digit should still fail. CSV output with a semicolon separator should produce semicolon-joined fields, and the default should still be comma-joined. XML with a custom item name should produce matching open and close tags while column elements stay "column". The default item name should still give item elements with their index attributes.